EnumerateDirectory ignores its searchPattern and searchOpt arguments and always returns every subfolder at every depth. Callers who ask for a filtered or top-level-only listing get the whole tree instead. It should honour the pattern and depth it is given.

Right now EnumerateDirectory takes FolderPath, searchPattern and searchOpt but only uses FolderPath. It hardcodes "*" and SearchOption.AllDirectories in the call to Directory.EnumerateDirectories, so the other two parameters do nothing. A caller asking for TopDirectoryOnly or for a name filter still gets a full recursive listing. That is wasted work on big trees, and it gives more exposure to the access and path-length exceptions that empty the whole result. The fix is to pass searchPattern and searchOpt straight through. I also update the summary and the inline comment, which currently describe an unconditional recursive walk.

Callers that relied on the old behaviour may now pass something other than "*" and AllDirectories and quietly get fewer results. Every call site still needs a check to confirm its arguments really mean what it wants. The per-folder loop after the enumeration stays as it is. The catch that returns an empty list also stays as it is. A test should create a nested tree and check two things. TopDirectoryOnly must return only the direct children. A pattern such as a prefix must return only the matching names, at the requested depth.